Nothing checks that simplifying a straight polyline into lines keeps all of it. A simplification that drops the first point or stops short of the last would go unnoticed. I want a test that pins down that the full extent survives.

The nearby tests exercise `ez.btv` on NURBS curves, for example a bulge that must not be fitted as an arc. Nothing pins down what `ez.SimplifyCurve` does with a collinear polyline. The risky spots are the ends. A walk over segments that starts merging at the second vertex, or an off-by-one on the last segment, would give a shorter line that still looks plausible. No production code changes with this work, so I am adding the test as a guard rather than as a fix. Whether the current code passes still needs a run.

I use a `PolylineCurve` with segment lengths 3, 3 and 4 (0→3→6→10) so that no merge can happen by accident. I pass the same tolerances as the `btv` tests, 0.001, 0.001 and 0.0175. The final `true` probably asks for line output. The test asserts that `PointAtStart` is (0,0,0) and `PointAtEnd` is (10,0,0).